In the TallaRixService constructor, the local variable that holds the root folder for the printer data is called myDocuments. It is neither the user's Documents folder nor always derived from CommonDocuments, so the name misleads readers. The wanted outcome is a name that says what it really holds, with behaviour unchanged.

The constructor takes the parent directory of the CommonDocuments special folder via Path.GetDirectoryName. It falls back to LocalApplicationData with DoNotVerify when that returns null. It then builds dataPath by appending "Sytatix" and "Sytatix Printer v4", and SettingsFilePath from dataPath and dataFileName. Calling that first value myDocuments is wrong on two counts. It is the folder above the shared documents folder, not any Documents folder. And on the fallback path it is the local application data folder. Anyone reading the code could wrongly assume the settings live under the user's personal Documents.

I'm only renaming the local to baseFolder, a neutral name that fits both branches. I'm not moving the data location, because existing installs probably depend on the current path. The variable is local to the constructor, so its declaration and its single use in that constructor are the only ones to update. A test, if any, should confirm that dataPath and SettingsFilePath come out exactly as before in both the normal and fallback cases.